The tax import routines for CFDI documents are unreliable. A concept or voucher that has transfers but no withholdings, or the reverse, or no tax block at all, crashes the import. Tax rows left in the last partial batch are never written. Some documents are never marked as updated in gMaestraSAT. A concept whose identifier does not match skips the wrong thing. A failing SQL batch is rolled back but reported as success. I want every document's taxes imported and flagged consistently, and real database errors to reach the caller. Today audits silently miss data.

Several tax-import paths in this data layer do the same guard badly. They first check that `Traslados` or `Retenciones` is non-null, then call `.Count` on both. A concept with only withholdings therefore throws on `Traslados.Count`. The "no taxes" branches that compare both counts with `<= 0` throw the same way. So does the "keep transfers only" check. I want each collection tested for null right next to its own `Count`, with a null list meaning empty. At the voucher level, the loops over `Cfdi.Impuestos.Traslados` and `Cfdi.Impuestos.Retenciones` assume both the `Impuestos` node and each list exist. A CFDI without a global tax block breaks the whole document. Guarding each loop with a check on `Impuestos` and the list is enough. The delete statements before those loops still run, so stale rows are cleared either way.

Two routines build an `ImpuestosTable` and send it with `dal.GetFolio` and `InsertBulk`. That flush probably only happens inside the loop when a buffer fills. Nothing handles what is left at the end, so the final partial batch is dropped. After the loops finish, I check `ImpuestosTable.Rows.Count > 0` and do the same folio-plus-bulk-insert once more. I reuse the existing calls rather than invent a separate finish step, so the tail batch behaves exactly like the full ones.

In the script-based routine, the `update gMaestraSAT set [Actualizado] = 1` statement is appended only in the non-flush branch. That means it lands in the next batch's script. On a row that triggers a flush, the update is never appended, so those documents stay unmarked. Each document's flag also commits in a different transaction than its taxes. I move the append before the flush check, so every row's flag travels in the same batch as its taxes. Rows that hit a `continue` can probably leave content in `SbScript` that never reaches the flush branch. So after the loop I run `EjecutaInserciones` whenever `SbScript` is non-empty.

The concept-matching logic pairs concepts with `doc.dtDet` rows by position `p`. The comment says `p` only advances on taxed concepts. On an identifier mismatch, though, the code increments `i`, which is the outer document row counter. That silently skips a later document and leaves the pairing stuck. The intended behaviour is to advance `p` and continue. Whether `p` can then run past the end of `dtDet.Rows` still needs a look.

The generated T-SQL wraps the batch in a try/catch. The catch block does `rollback tran` and ends, so the error is swallowed and the C# side sees success. Adding `throw;` after the rollback keeps the all-or-nothing rollback but re-raises the error. A data failure then becomes visible instead of the document quietly losing its taxes. Callers of the execution helper may now get exceptions they never saw before, so their handling probably needs a look.

Tests should cover these cases:
- A concept with transfers and null withholdings, one with the reverse, and a voucher with no `Impuestos` node. Each should import without exceptions.
- A row count that is not a multiple of the buffer size. Every tax row should be persisted.
- Every processed document should end with `Actualizado = 1`, including ones on flush boundaries and the last row.
- A mismatched `NoIdentificacion` should not cause the following document to be skipped.
- A forced SQL failure should roll back and surface an error.